When loading the enabled and disabled course lists, or a single course's details, goes wrong partway through, the error message appears, but afterwards the course screen no longer behaves. Later queries on the same shared remote connection probably fail because the earlier read was left open. After a failure, the app should show the error and then go on working normally, without a restart. The same fault also affects the department, enquiry, room and course-wise student screens, and they should recover in the same way.

Both the course-list loader and getCourseInfo open garvozaConnection.garvozaConnecRemote if it is closed. They run a command and read from a SqlDataReader that is declared inside the try block. If anything throws after ExecuteReader returns, the catch block only shows a message, and it cannot reach the reader. The reader stays open on a connection the rest of the screen shares. I expect any later command on that connection to fail until the reader is cleaned up, because an open reader ties up the connection. That would turn one bad row into a screen that stays broken.

The fix is to declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null. The null check covers failures that happen before a reader exists. Examples are the connection Open, building the command (which indexes departmentIDArray by listBoxSelectDepartment.SelectedIndex), or ExecuteReader throwing. I could rewrite each method with a using block or a finally. But the success path probably already closes the reader inside the try, and I want to leave that flow as it is. Closing only on the error path is the smallest change, and I can repeat it in the same way in the other methods that follow this pattern.

To test it, force an exception inside a read loop, such as a failing field conversion in getCourseInfo. Then check that the message is shown and that the next load on the same connection succeeds.